Offsetting and clipping a region currently works one fixed way, with no way for a caller to pass in any extra context. Other operations now need to supply that context. Meanwhile the row/column shift paths in this file must keep producing exactly the regions they produce today.

In this file, regions are shifted when rows or columns move. One branch offsets by cx or cy depending on the vertical flag. The other offsets horizontally by index2. Both call PlainRegion.OffsetAndClip with the region and the two offsets, then add the result to newRegions when that list exists. I am widening OffsetAndClip with a fourth argument so callers elsewhere can pass additional input. I am making it a required parameter rather than an optional default, so every call site has to decide what to pass. Nothing is silently picked up.

These two call sites have nothing to supply, so they pass null. OffsetAndClip then has to treat null as "behave exactly as before". That is the edge case to check inside its body. Other callers of OffsetAndClip probably also need updating, and I still need to look for them. A test should pin down that shifting regions here yields the same clipped results as before when null is passed.